On the VALNOTRA310 transducer form, several controls do nothing when used. Clicking "Save All Data To PC" produces no save prompt and no report. Typing in the Calibration By and Calibration Cert No boxes never reaches the values the report writes. Switching between scaling off, on and profile does not change the processing mode, and there is no confirmation when leaving profile mode. These handlers should run again so the form saves its report with the entered calibration details and honours scale selections. The sibling forms (VALNOTRA315, VALNOTRA310ATEX, VALNOTRA210) have the same problem and need the same result.

The code behind this form already contains the logic: SaveAllDataToPC_Click builds the report through a StreamWriter and disposes it in a Finally block. The txtCalBy and txtCalCertNumber handlers copy the box text into cal_by and calibration_cert on both LostFocus and TextChanged. The three scale radio handlers update process_mode, and the loading flag keeps them from reacting to changes made by code. The trouble is that none of these Subs declares which event it handles. They are plain private methods. Unless something attaches them at runtime, the buttons, text boxes and radios raise their events and nothing listens.

I could add AddHandler calls in the constructor or the Load handler. The methods are already named in the ControlName_EventName style, though, and the standard VB pattern for designer controls is a Handles clause on the method itself. That keeps the wiring next to the code and gives the same result on all four forms with a one-line edit per handler. Before I rely on it, I need to confirm that the designer partial still declares SaveAllDataToPC, LblCalDate, txtCalBy, txtCalCertNumber, ScaleOff, ScaleOn and ScalieProfileOn as WithEvents, because a Handles clause will not compile otherwise. I also need to search for existing AddHandler calls on these events. If any exist, each handler would run twice, and the save prompt would appear twice.

Once the handlers are live, behaviour that was dormant starts to matter. TextChanged also fires when code assigns the text box, for example when loading a device's stored calibration data. That is probably fine, since it just mirrors the value into cal_by or calibration_cert. The radio handlers depend on loading being True whenever code sets Checked while populating the form. Otherwise, loading a device in profile mode and then programmatically selecting another option would raise the confirmation prompt or change process_mode unexpectedly. I should check every place that sets these radios to make sure the flag is set around it. Unchecking one radio and checking another raises CheckedChanged on both, so each handler has to test its own Checked state. ScalieProfileOn already does; ScaleOff and ScaleOn need a look. LblCalDate_TextChanged is empty, so wiring it has no effect, but it keeps the set consistent.

The same fix applies to VALNOTRA315, VALNOTRA310ATEX and VALNOTRA210, which share these handler names and the cal_by and calibration_cert fields. VALNOTRA315 reads stuff.loading rather than a local flag, so the loading check there should be confirmed against that object.

A test should click SaveAllDataToPC and expect the confirmation prompt. It should type into txtCalBy and txtCalCertNumber and check that cal_by and calibration_cert match on every keystroke and after focus leaves. It should select each scale radio with loading False and check process_mode, including that the leaving-profile prompt appears only when moving away from mode 2. It should set the radios with loading True and confirm nothing changes and no prompt appears. Finally, it should confirm each handler runs exactly once per event.